The collaboration node class no longer builds against the updated shared category-node base and category configuration. These nodes start no edit of their own and watch no document file. They should declare that explicitly and resolve category types unambiguously, so the collaboration tree compiles and behaves as before.

Today this node only stores its path in a method taking that path inside the CategoryNodeBase region. It provides nothing for the edit-start notification or for the document-file-watcher query. The base class probably now requires both EditHasStarted and HasDocumentFileWatcher, and that requirement is what breaks the build. The shared configuration also has a CategoryConfig namespace holding Category and CategoryType, so plain references may be ambiguous. A using alias that names FenroNor.PlantProjectConfig.Configs.CategoryConfig directly pins that down, matching the alias used elsewhere in the collaboration code.

Elsewhere, unsupported members throw NotSupportedException, but I won't do that here. The tree may call these members routinely, and a throw would break normal navigation. For these nodes the honest answers are to do nothing when an edit starts and to report false for having a watcher. I still need to check that callers of HasDocumentFileWatcher treat false as "skip watching" and don't assume a watcher exists. A test should pin down that the node reports false and that EditHasStarted completes without side effects or exceptions.